Master records can be exported from a company as XML, one element per record named after its kind (BRAND, LEDGER, STOCKITEM and so on) with its columns as child elements. There is no working way to bring that same XML back into a company. The master import entry point accepts a request but does not store its records, and it does not report success. I want a master import that takes a request in the export's format and adds each record as a row of the right table. Exported masters could then be moved between companies or restored.

Today eHierarchy has one ExportAll method per master kind, and each one passes two strings to a private ExportAll: the element tag and the table it reads from. So the link between "BRAND" and tblBrand, or "LEDGER" and tblAccount, exists only as pairs of arguments spread over two dozen one-line methods. Most table names follow a tbl prefix pattern, but not all of them. UNIT maps to tblUnitOfMeasurements, GROUP to tblAccountGroup, LEDGER to tblAccount, and VOUCHERTYPE to VoucherType with no prefix. The table name therefore cannot be derived from the tag. On the import side, MasterXML opens the company, parses the body and hands it to IPro.Process. Nothing yet walks the records into tables, and the function falls off its end without returning, so callers get the default False even when nothing went wrong.

An importer needs exactly the mapping that the export methods hold: given an element's tag, which table does it go to. I don't want to copy the two dozen pairs into MasterXML, because the two lists would drift apart and a renamed table would break only one direction. So I'm lifting the pairs into a single shared dictionary in eHierarchy, keyed by tag with OrdinalIgnoreCase. Both sides will read from it. The export methods pass only the tag, and the private ExportAll looks up the table itself. A Friend TableOf lets the import engine ask for a tag's table and get Nothing for a tag that is not a master kind. I use TryGetValue there rather than the indexer so the importer can treat unknown tags as wrappers instead of failing. Inside ExportAll I keep the indexer: every caller passes a known tag, and a missing key is a programming error that should surface.

For the import itself, I'm adding a small IProcess interface and a private Environment class in MasterXML. Environment skips STATICVARIABLES at the top level. It recurses into any element whose tag is not a master kind, so envelopes such as TALLYMESSAGE-style wrappers are fine. For each master element it collects child elements into a case-insensitive name-to-value dictionary. It runs the child names back through XmlConvert.DecodeName, because column names that are not valid XML names must have been encoded on export. I still need to confirm that ExportAll actually encodes them with XmlConvert.EncodeName, or the round trip won't match. The import entry point also needs to return True.

The row write goes into CompanyConnect.insert. It reads the table's schema with FillSchema and a WHERE 1 = 0 query, fills a new DataRow, and lets SqlCommandBuilder produce the INSERT with bracket quoting. This way the values are parameters and the column types come from the table. Hand-building SQL per kind would have to know every table's column types. The insert drops columns the table lacks, along with autoincrement and read-only columns, so exported identity values don't collide. An empty string becomes DBNull for any non-string column, because the export writes empty values as empty elements and those cannot convert to numbers or dates.

Edge cases I'm keeping in mind: an element with a master tag nested inside another master element. The importer stops descending at the first master match, so a child that happens to share a kind's tag is read as a column, which is what I want. Tag case is ignored on both sides. Each record is its own insert with its own connection, so there is no all-or-nothing transaction; a failure partway leaves earlier rows in place.

Tests should pin down the following. TableOf returns the expected table for each tag regardless of case, including VoucherType, and returns Nothing for an unknown tag. Exporting a kind and importing the result into an empty table reproduces the rows, apart from identity columns. STATICVARIABLES is never imported. Wrapped records are found. Empty elements in numeric or date columns land as NULL. The import call returns True.